When a merge reaches the win value and also leaves the board with no touching pair, the game declares a defeat instead of a win. When a merge reaches the 11 milestone and leaves no pair, the 11 celebration fires on top of the defeat. A win should count as a win, and a defeat should show only the defeat.

After a merge, GameController sets blockClickEnable back to true. It then runs GameDefeatJudgement and calls GameDefeat whenever no move remains. It never checks whether that same merge just produced the goal value, so a winning last move turns into a defeat. Next, when secondaryGoalNumCompleted is false, it compares currentMaxValue to MyClass.secondaryGoalNumer. It fires SecondaryGoalCompleted without regard to MyClass.gameState, so the 11 image can show over a game that has already ended. I will make the defeat call also require that GameWinJudgement is false. I will make the secondary goal require GameState.Playing. I keep the existing ordering and guard each branch instead of restructuring the flow. How the win branch itself fires still needs a look, to confirm that it still runs once defeat is skipped.

For the tests, I need a board where the only pair is a value-value pair at the top left, and where no block dealt beside them makes a new pair. I will add a Stuck(value) helper and use it with 10 and 11. For 10, I merge (0, 4) and assert Defeat with ElevenImage inactive. For 11, I assert Win, then after a wait I assert WinImage active and DefeatImage inactive.